The image editor and the PDF viewer fail to open files whose path, URL or MIME type contains characters such as an apostrophe, a backslash, a double quote or a line break. The value is placed straight into the script sent to the web view, so a name like "O'Brien.pdf" ends the script's string early and the document never loads. Such names are ordinary, so users hit this with real files. Any file or URL should open correctly whatever characters its name holds, on both the local-file and remote-URL paths, and in the image editor as well.

When the bridge finishes loading, the image editor builds a call to openImageFromUrl by gluing _filePath, after System.Uri.EscapeUriString, and _mimeType into single-quoted JavaScript literals. The PDF path does the same for PDFViewerApplication.open. For http and https it passes _filePath with no escaping at all, and for local files (when SdkInt is above 19) it passes only the EscapeUriString result. EscapeUriString is meant for URIs and leaves the apostrophe alone, and it never makes a string fit to sit inside a JS literal. So one quote in a file name ends the literal and breaks the script. _mimeType is not escaped at all.

I'll add a private static helper that turns any string into text that can sit inside a single- or double-quoted JS literal. It escapes backslash, both kinds of quote, \n and \r. It writes any other control character below 0x20, and also '<', '>', U+2028 and U+2029, as \u plus four hex digits, because the line separators end a line in older JS engines. Null gives an empty string. I apply it after the URI escaping, not in its place, so the URL the viewer gets is the same as before, only now correctly quoted. Switching to Uri.EscapeDataString is not an option, since it would encode the slashes and change the meaning of the path. StringBuilder is already used in this file, so no new using is needed. The base64 branch for older SDKs builds its own content, and I'd still check it, along with any other InvokeScript call in the project that joins strings the same way.

A test should pin down the helper's output for a path with an apostrophe, a backslash, a double quote, a newline, a control character, U+2028, and angle brackets, and check that null gives an empty string. It should also confirm that plain ASCII paths pass through unchanged, so files that load today still build the same script.